On Linux, the system-information helper reports wrong numbers. The logical processor count always equals the value from the regex match (probably the core count) instead of the number of logical processors. The disk "available time" percentage actually holds the busy percentage. Monitoring consumers need both values to be correct.

In the Linux branch, a regex match on fileText2 fills NumberOfProcessors from the first capture group. NumberOfLogicalProcessors is then parsed from that same group, so the two values are always identical, which is wrong on hyperthreaded machines. I plan to count the "processor :" entries at the start of lines in fileText2 with a multiline regex, which gives one per logical CPU. Probably fileText2 holds /proc/cpuinfo; I should confirm that before relying on it. The else path still needs a look.

For the disk figure, the code divides the change in the io-ticks counter by the elapsed time and then by 10. That yields the percentage of time the disk was busy, but the result is stored as DiskAvailableTimePercent. Subtracting the rounded value from 100 fixes the meaning. A value just over 100 because of timing jitter could make the result negative, so clamping may be worth considering. Tests should check that the logical count differs from the core count on a sample with more logical CPUs, and that a fully idle disk reads 100.